The obderio web front end no longer builds against the current ixrinia libraries. Several framework APIs it relies on have moved or changed shape: the credentials provider interface, the display manager's wait-for-screen setting, the application object's constructor, and the script error action values. Until the web session code is brought up to date, the web front end cannot be built or started from the IDE. The session should keep behaving as it does today: the same wait-for-screen delay, the same answers to script and macro errors, and the same credentials and input handling.

The web session class overrides a set of factory methods from the ixrinia base session. CreateCredentialsProvider returns a bare ICredentialsProvider. Other code now takes that interface from ixrinia.Communications, and the IDE side aliases it explicitly, so I'll qualify the return type here rather than rely on whatever namespace import happens to win. The ProcessInputHandler property constructs a class of the same name inside its own getter. To keep the name from resolving to the wrong thing, I'll qualify the constructor call as Utility.ProcessInputHandler.

CreateDisplayManager converts Settings.WaitForScreenDelay from seconds to milliseconds and assigns it to WaitForScreenInMilliseconds, a property the display manager no longer has. The replacement, WaitForScreenDelayWhenBusy, takes a TimeSpan. I'll keep the existing multiply-by-1000 and wrap it in TimeSpan.FromMilliseconds, so the unit conversion stays where the comment describes it. I could pass seconds directly to FromSeconds, but keeping it this way leaves the comment true. The "WhenBusy" name suggests the delay may now apply only while the host is busy. That is worth checking against the display manager before assuming the behaviour is identical.

HttpAppObject's base class now wants a dispatcher, an FtpObject factory and a transaction player delegate, alongside the existing RPC and DB factories. So CreateApplicationObject passes Dispatcher, CreateFtpObject and CreateTransactionPlayer through in the order the updated constructor expects. HttpAppObject itself changes in step: it takes the host as a RecognitionConfiguration, adds an onFirstReceive argument to Connect, and uses DisplayHostSession.

The error handler returned ErrorAction.Quit, Continue and Abort. The enum now has ERROR_ACTION_* members. I'm mapping the two Quit cases to ERROR_ACTION_FAIL_SILENTLY: those are the paths where no input can be waited for and where the client is Standalone, and in both no popup can be shown. The "yesButton" answer maps to ERROR_ACTION_CONTINUE, and the fallthrough maps to ERROR_ACTION_FAIL. I still need to confirm that FAIL_SILENTLY really matches the old Quit semantics and doesn't, for example, log differently. A test should start the embedded server as the IDE does and check that pages come back. Ideally it also checks that the converted timeout equals the configured seconds, and that each error path yields the expected action.